Comments across the bill forms refer to bill statuses by names that don't exist, such as AddStatus, CopyBillBySourceBill, SelectPull, billNew and er_add. The code actually uses ClsPub.Enum_BillStatus members like Add, Copy, Edit and Browse. Readers can't match a comment to the check it describes. Comments should use the real member names.

In this form, the comments around the copy and save paths talk about "AddStatus" and "CopyBillBySourceBill". The code itself checks BillStatus == ClsPub.Enum_BillStatus.Add. The save path routes everything that isn't Add through ModifyBill with BillNew's HInterID. The Sub_CopyBill summary and the note on the four source fields (HSourceInterID_Main and the rest, read by Sub_GetBillInfoBySourceBill) should say Add and Copy, because those are the names someone would search for. This is a comment-only change. I leave the behaviour and the enum untouched, because the point is only to make the prose match the names that exist.

The same stale names turn up in many sibling forms in WorkM and PayM, for example er_add, billper, bilAudit and Bill_ConvertEdit. They need the same cleanup, and for each one I should map it to the member the nearby code actually compares against, not guess. Where a comment lists the statuses that fall through to ModifyBill, I keep it to members like Edit or Copy. No test is needed beyond building the solution.